When a window holds more than one NavigationControlTree, categories added to one tree also appear in every other tree that never assigned its own category list. Each tree should keep its own categories by default so that separate navigation trees stay independent.

CategoryContainersProperty is registered with a default ObservableCollection<CategoryContainer> that is created once in the metadata. Every NavigationControlTree that never sets CategoryContainers reads that same default object, so adding to it from one tree shows up in all of them. The existing doc comment already describes this sharing. The fix is to give each instance its own collection. Only the metadata default is shared, so nothing else is wrong with the property.

I'll add an instance constructor that calls SetValue with a fresh collection, and update the comment to match. I keep the metadata default as it is; it no longer matters once every instance sets a local value. An explicit assignment from XAML or a binding still replaces the local value, which is fine. The static constructor that overrides DefaultStyleKeyProperty stays as it is. A test should create two trees, add a CategoryContainer to one, and check that the other's CategoryContainers stays empty and is a different instance.